The form offers no way to pass a temporary working path on to the batch writer. Code that has a temp path to hand cannot give it to the writer without reaching through the presenter chain itself. Callers of the form need a single entry point that does this. The file also carries using directives it no longer needs, and these should go.

Today this class holds m_objMainFormPresenter, and through it m_objBatchOSTManager and its m_objWriterManager. Any code that wants the writer to handle a temp path has to walk that whole chain itself. That ties callers to the presenter's internals. I want a small internal method, ProcessTempPath, that takes the path string and forwards it to m_objWriterManager.ProcessTempPath. I'll mark it NoInlining to match the neighbouring methods. I leave validation of the path to the writer side, since that is where it is used. I won't add a try/catch here unless the writer's behaviour calls for one, and that still needs a look.

While I'm in the file I'll drop the usings for SysStartUpHelper.Classes, RalvoVik.CommonClasses and RalvoVik.presenter. The build should confirm nothing still uses them. A test should check that calling the method hands exactly the given string to the writer manager's ProcessTempPath.